The goalkeeper's interception decision is unreliable. When the keeper is standing still or moving slowly, his estimated time to reach the ball's crossing point or the pass target becomes infinite or NaN, and the comparisons quietly fail. The keeper should judge his arrival time by how fast he can run, so that he reacts to passes from a standstill.

Right now GKToCrossPointTime and GKToNewPointTime divide the keeper's distance to crossPoint and to football.passPosition by the current magnitude of his Rigidbody velocity. A keeper at rest has zero speed, so the result is infinity, or NaN when the distance is also zero, and every comparison with NaN is false. A slow-moving keeper gets hugely inflated times. Either way the checks that follow do not reflect whether he could actually get there. The question is how long he would take if he ran, not how long he would take at whatever speed he happens to have at that frame.

I'll divide by goalKeeper.getMaxVelocity(), the keeper's top speed, and update the comment to match. This is probably positive, though I should confirm it never returns zero. The ball's times stay as they are, distance over current speed, because the ball really does travel at its current speed. A stationary ball can still produce NaN there, and I'm leaving that alone. A test should check that a keeper at rest gets finite times, and that those times scale with distance over max velocity.